Some code in RulesStatusCollider is hard to read and easy to get wrong. In two places a local variable is named `gameObject`, which hides the component's own `gameObject` property. One of those locals is a bone object and the other is a template asset. The pool setup loop also uses vague names like `obj` and `component`, and one error log call has a needless cast. I want this cleaned up so each name says what the value is. Nothing about how bones are resolved, how the pool is filled or what gets logged should change.

The attach code checks whether `colliderData.bone` is set. If it is, it asks the character manager for that bone through `FindBoneGameObject` and stores the result in a local called `gameObject`. When the result is not null it replaces `bonedGameObject`. The pool initialiser does something similar: it loads the template asset from the `AssetManager` singleton into a local also called `gameObject`. It then creates `numToPool` copies as `obj`, takes each one's `RulesStatusCollider` as `component`, clears it, wraps it in a `Pooled`, caches its transform, parents it under `freeContainer` and deactivates it. Both locals hide the inherited `gameObject` property of the MonoBehaviour. Someone reading quickly, or editing later, could easily think they are using the collider's own object when they are really using a bone or a template.

The fix is to rename, not restructure. I'll call the bone lookup result `boneGameObject` and the loaded asset `template`. In the loop, `obj` becomes `instance` and `component` becomes `statusCollider`, so the code reads as "instantiate the template, get its status collider". Using `this.gameObject` wherever the property is meant would be another option, but it leaves the misleading local names in place. Clear names fix the confusion where it starts.

The out-of-pool error passes a string literal with an explicit `(object)` cast. A string already converts to object, so the cast is probably just noise. Before dropping it, I still need to check whether `GARLETORDebug.LogError` has a separate string overload. Without the cast the compiler could pick that overload, and the logged output or stack handling might change.

The work is purely local, and no other file should need changes. Within each scope I have to rename every use, so that no leftover `gameObject` quietly falls back to the property. The cached-transform order also stays as it is: `cachedTransform` is set before `SetParent`, as the existing comment requires. A test should check two things. Pool initialisation must still produce `numToPool` inactive instances under `freeContainer`, each with `cachedTransform` set and a cleared script. Attaching with a valid bone name must still parent the collider to that bone, and a missing bone must fall back to the original object.